When a state agency runs the fund allocation search, it sees the rows for every local agency in the allocation, including those of other state agencies. The search should show only that state agency's own local agencies, so one state agency's allocations stay off another's screen.

GetFundAllocationDetailsByStateAgencyID takes a StateAgencyID, but it never passes it on. It calls the finance service's GetFundAllocationDetails with the fund, fiscal year, version and a null LocalAgencyID, and the service contract has nowhere to carry a state agency. So the by-state-agency path returns a row for every local agency in the allocation. The fix has to run through the whole path. I add a nullable StateAgencyID to the IFinanceDataService operation and update its doc comment. This proxy method gains the parameter and forwards it to Service. Both model callers pass the new argument, and the by-local-agency caller passes Nothing. The server-side implementation also needs to filter local agencies by their state agency, and that still needs a look.

I could filter on the client after the call, but that still ships every agency's rows to the caller, so I filter on the service side. A local agency with no state agency must not match any state agency. The test seeds an allocation for local agency 1, which belongs to state agency 1, and for 9902, which belongs to none. Searching as state agency 1 should return only "Denver Local Agency", and searching as state agency 2 should return nothing.